Zombie hordes never spawn the last zombie type in their prefab list. Every entry configured on the horde event should be able to appear, so that designers get the variety they set up. A list with only one prefab should also keep working.

In the spawn loop of CGameEventZombieHorde, each zombie is instantiated from zombiesPrefabs at the index Random.Range(0, zombiesPrefabs.Count - 1). The integer overload of Random.Range excludes its upper bound, so the index only ever runs from 0 to Count - 2. The final prefab is never picked. The existing comment even notes this without fixing it. With a single prefab the call becomes Random.Range(0, 0), which returns 0 and happens to work. That case should still return index 0 after the fix.

The fix is to pass zombiesPrefabs.Count as the exclusive upper bound, which gives every index from 0 to Count - 1. I'm keeping Random.Range rather than adding a shuffle or weighting, because the only bug is the off-by-one. An empty list would break either way, but that is outside this fix. The comment should be reworded to match the new behavior. A test could check that across many spawns, every index, including the last, comes up.